When deleting a catalog fails, the error handler reads the catalog's reference again after the failed delete. That value may be gone, or the catalog may never have had one. The original delete error then gets replaced by a null-reference crash. Failures should keep surfacing the real exception, and the error record should use the reference read before deletion.

Right now the catalog's reference is captured inside the try block before `deletingAction()` runs, and the success path uses that captured value. The catch block ignores it and reads `catalog.Reference.Id` fresh. The comment already says a deleted catalog may no longer return its reference. So after a partial delete, or for a catalog that never had a reference, that access throws. The new exception escapes from the catch and hides the one we meant to rethrow.

I'll move the capture of `reference` above the try, next to `name`, so both records share the same value. In the catch I'll only call `AddErrorRecord` when that reference is non-null. That matches the success path, where a catalog without a reference gets no event record at all. I still need to check that `catalog.ObjectId` and `catalog.TypeId` are readable after a failed delete. A test should cover two cases. When the delete throws and the catalog then returns a null reference, the original exception must be rethrown and an error record logged with the captured id. When the catalog has no reference, the exception must still propagate and nothing is logged.